Searches combining several search properties return too many records. Each property's subquery is OR'd into the overall condition, and a property with several values has its value conditions left ungrouped. I want every property to have to match, with each property's values kept together as one group, so the results get narrower as criteria are added.

When solutionString is built, every EXISTS subquery after the first is joined with "OR EXISTS". So a record that satisfies any one search property gets through, where the user expects all of them to apply. Then, in the loop that adds one condition per value of dalParametro, the first value gets condizioneSqlToAdd and the rest get condizioneSqlForAdditionalFilters, with nothing around them. If the additional-filter connector is an OR (probably, since multiple values look like alternatives), precedence lets that OR escape into the surrounding AND chain and break the whole WHERE clause.

Switching the subquery connector to "AND EXISTS" makes every property required. I'll open a parenthesis right after condizioneSqlToAdd on the first value and close it once the loop ends. That groups the values of one parameter without changing either connector, which is a smaller change than rewriting how the connectors are chosen. The closing parenthesis has to stay inside the branch that runs the loop. The else branch must not get one, and I should check that at least one value always reaches the loop, or the parenthesis would close without opening. Tests should cover two properties that must both match, and a single property with several values next to another condition.